Several queries in this module still build SQL by splicing values into the text through SqlInsert: the next-number lookup in NumberMY, the average-cost update in subTBBCostAvg, and the login checks against TBA007 and TBA001WH. A login ID, warehouse code, item code or prefix containing a quote can break the statement or change what it matches. These values should be passed to the database as query parameters, like the newer query helpers already allow. The results must not change: same numbering, same cost written, same login behaviour, and the cost update must stay inside the caller's transaction.

Right now NumberMY formats a LIKE clause with SqlInsert(rPrefix & "%", False). subTBBCostAvg writes "update TBA011 set C05=… where A01=…" straight onto DB.objCmd using SqlInsert(rCost, True) and SqlInsert(rItem, False), then calls ExecuteNonQuery. The startup login code runs "select * from TBA007 where A01=" & SqlInsert(PubLoginID, False) and the same pattern against TBA001WH for PuWarehouse. In every case the value becomes part of the SQL text, so correctness depends on SqlInsert's quoting.

I'll switch each one to an @A01/@A02 placeholder and pass the values in a New Object() array. Fun_GetData appears to have overloads that take that array both with and without a DataTable, and Exec_SqlMSAC for non-queries. I'm using those instead of filling objCmd.Parameters by hand the way the duplicate-check helper does, because the helpers should handle clearing parameters between calls. For subTBBCostAvg I need to confirm that Exec_SqlMSAC runs on DB.objCmd, because the summary comment promises it follows the caller's transaction and passes errors back. The numeric value used to come from SqlInsert(…, True). I'll instead pass Val(Replace(rCost & "", ",", "")), which strips thousands separators and turns an empty or Nothing cost into 0. The item gets Trim, which I think matches how SqlInsert treated text, though I should check.

Edge cases: a prefix containing % or _ still acts as a wildcard inside LIKE, just as before. If the table is empty, s has no characters after the prefix and the number should come out as 0001. Tests should cover a login ID with an apostrophe being found or rejected cleanly, a cost like "1,234.5" stored as 1234.5, an empty cost stored as 0, and NumberMY producing the next sequence for a given date prefix. Other callers of SqlInsert elsewhere still need the same treatment.